When a card in combat is dismissed and shrinks away, it first jumps to a different spot: it shifts sideways, and vertically by the wrong amount when the card is scaled. The card should stay exactly where it is and shrink toward its own center.

Before the scale-to-zero tween, the code stops _positionTweener and moves the pivot of _rt to the center. It then offsets anchoredPosition by half of sizeDelta on both axes so the card appears not to move. That offset only holds for a bottom-left pivot at scale 1. The card's earlier pivot is probably bottom-center, so the x half-width shift pushes it sideways. The y shift also ignores localScale, and a zoomed or shrunk card is scaled. So the vertical correction is wrong whenever the scale is not 1.

I'll compensate only on y, by half the height times localScale.y, since a pivot move is offset by its size in local units times the scale. This assumes the pivot x is already 0.5, which I should confirm where the card is set up. It also assumes localScale has stopped changing, and whether any scale tween is still running needs a check. A test should set a non-unit scale, record the card's world corners, run this path, and assert they are unchanged right after the pivot changes.